Several accessors used by the reference-validation code and the loaders have names that say nothing about what they read. One returns the context's data-source address set (base offset, clubs, nations, teams, transfer target and so on) but is called SingletonHolderAu. Another reads a value from an affiliation but is called TerrainHolder. Similar helpers read a team's club or write a list pointer. Reading or debugging the loading and validation passes means tracing each of these by hand. Please give them names that describe what they read or write, with no change in behaviour.

ValidateReferences first logs the base offset from the context's address set, formatted with a table string. It then runs two passes over a window of candidate offsets. Each pass starts at that base minus num, where num comes from IntConstants.Get(59036), and compares each candidate with the base plus num. The result of that comparison, as 0 or 1, is checked against a table constant, and the counter steps by another table constant. The first pass builds a PointerPath from each candidate. When the affiliation count passes its test, it logs the candidate together with a value read from the first affiliation. Every one of these reads goes through SingletonHolderAu, and the affiliation value goes through TerrainHolder. Neither name says what it returns.

The cause is naming, not logic. SingletonHolderAu is the accessor for the context's data-source addresses: BaseOffset here, and Clubs, Nations, Continents, Teams, Target, Config, Input and Output at the other call sites. DataSourceAddressesReader says that directly. TerrainHolder, applied to an affiliation and logged next to the candidate offset, probably yields the affiliation's identifier, so I am naming it AffiliationIdReader. In the transfer code, TextTag reads a team's club and becomes TeamClubReader. StateHolderTwentyTwo writes a 32-bit value into a list slot and becomes LayoutListVTableSignatureSetter.

I prefer renaming in place to adding descriptive aliases that forward to the old names. Aliases would leave two names for each accessor and would keep the misleading ones in circulation. A rename keeps a single point of definition and leaves the call shapes alone: the same arguments, the same Get, Call and Invoke entry points, and the same constants and strings. The arithmetic stays exactly as it is, including the casts through ulong and long before the subtraction, and the loop bounds and the affiliation count test are untouched.

The accessor is reached through several entry points: Get here and in the transfer code, Call in the roster loader, Invoke in the club and team loader. Every reference to the old names has to move together, including files I have not opened yet, or the build breaks. I still need to search the whole project for any remaining use of SingletonHolderAu, TerrainHolder, TextTag and StateHolderTwentyTwo, including reflection or string lookups if there are any. I also need to make sure none of the new names clashes with an existing type.

Since nothing should behave differently, a test should pin down that behaviour stays the same. The validation log should produce the same messages for the same context, and both passes should probe the same candidate offsets. The roster, club, nation and continent lists should load the same counts. The transfer pass should write the same player, team and club pointers.